The histogram pair serializer has GetSchema, ReadXml and WriteXml-style members, but it is not actually usable as an XML-serializable type. Reading an empty node, as stored when no pairs were written, should give an empty list instead of failing. Both are needed so the list can live as a text node in larger XML documents.

HistogramStringPairTextSerializer already has GetSchema and a read method that pulls the element's text with reader.ReadString, hands it to ReadFromString, then calls reader.Read to move past the element. But the class does not declare IXmlSerializable. That means the XML infrastructure probably won't treat it as custom-serializable, and the methods sit unused. I add the interface to the class declaration. The member signatures should already match the interface, but I still need to check that WriteXml exists with the expected shape.

Once the read path is actually used, an element with no content gives ReadString an empty string. ReadFromString probably expects Base64 and may throw or misparse on empty input. I'd rather guard at the call site than change ReadFromString, since ReadFromString may have other callers that rely on its current behaviour. For a zero-length string I skip the parse and leave the list as it is, which is empty for a fresh instance. The reader.Read call still runs, so the caller's reader moves past the element either way. Tests should cover three cases: a round trip with several pairs, an empty element giving an empty list, and that the reader ends on the next sibling afterward.